Players who reach the top of the progression table are shown a level that doesn't exist. At or past the final threshold, the current level comes out one above the maximum, so the stats page shows no level or effect line. The lost-game tally that fills the last bar also counts up one level too far. Reaching the top should read as the maximum level (LEVEL: 50, +50% points, MAX LEVEL, full bar) everywhere.

Today `ProgressionController.GetCurrentLevel` walks `PerLevelXP` for the first threshold above the total. It falls through to `GlobalDeclarations.MaxLevel + 1` when the total is at or past the last threshold, or on an exception. That phantom level probably has no rank-effect entry, which would explain why the stats test at 7000000 expects null level and effect text. Separately, `LevelUpBlock` treats any step with `toFill == 1f` as a level-up and labels it `stepLevel + 1`. So a tally that fills the final bar at max level animates into a level past the end. I could clamp at each display site, but the wrong number starts in `GetCurrentLevel`. Returning `MaxLevel` there makes every caller agree. The progress calculation still reports -1/-1 with progress 1 at max level, probably because there is no next threshold to index. I only need to reword its comment. The level-up animation also needs a guard so a full step whose `stepLevel` is already `MaxLevel` is not treated as gaining a level.

The build test that pushes `int.MaxValue / 2` points must now expect `MaxLevel`, not `MaxLevel + 1`. For the stats page I want two cases: exactly 6895500, which the test treats as reaching level 50, and well beyond at 7000000. Both should show CAPTAIN, LEVEL: 50, +50% points, MAX LEVEL, a full bar and the rank5 badge. A lost-panel test should start at level 49 and run the tally through 100000 points. It should check that the panel settles at LEVEL: 50 with +50% points and fill 1.